Enabling or disabling a toolbar button in the FML data-input plugin still goes through the old toolbar provider's per-item state arrays. The studio toolbar is now the new WebToolbar control. EnableButton should work against it, keeping each known button's current visibility while changing only its enabled flag.

Right now EnableButton casts _studio.ToolBar to WebToolbar, reaches into its WebToolbarProvider, and reads ItemStates. It is a dictionary of per-button arrays where element 0 holds visibility. It passes that value back into UpdateItemState along with the new enabled flag, and only for names already present. With the toolbar now being the CaltaFen.ROL.UI.Controls.New.WebToolbar, that provider path is the wrong way in. The new control keeps its state in named dictionaries through States(...), so I'm exposing a VisibleStates property on it that returns States("VisibleStates") as a plain Dictionary<string, bool>.

I'm casting to the fully qualified new type so there's no ambiguity with the old WebToolbar name. The ContainsKey guard stays, so unknown buttons are still ignored. The boolean goes straight into UpdateItemState with no index. I'll update the summary comment, since "element 0" no longer makes sense. A test should check that toggling enabled on a hidden button leaves it hidden, and that calling it for an unknown name changes nothing.